The entry-assembly version lookup stores the informational-version attribute in a local named as if it held a product attribute, which misleads anyone reading or changing it. The TextBox undo-limit default also carries a redundant cast that adds noise. I want both spots to read plainly and say what they mean, with the version value and the undo limit of 10 behaving exactly as they do now.

The version getter reads the entry assembly's AssemblyInformationalVersionAttribute, but the local is called productAttribute, so a reader might think the product name is being parsed. I'm renaming it to versionAttribute everywhere it is used: the null-or-empty check and the Version.TryParse call. The logic stays as it is. A missing or empty attribute still returns null without caching. Text that does not parse still leaves _version null and gets reparsed on every call, as the existing comment says. I'm keeping that comment and the _version field name unchanged.

In startup, the UndoLimitProperty override passes (Object) 10 to FrameworkPropertyMetadata. The cast isn't needed. An int literal converts to object only by boxing, and it can't convert to any delegate parameter such as PropertyChangedCallback. So the plain 10 still binds to the object defaultValue overload. The stored default is still a boxed Int32, which is what UndoLimit expects, so there is no risk of a type-mismatch exception when the metadata is registered. Nothing else in the file has to change.

A check should confirm that a freshly created TextBox still reports UndoLimit of 10. It should also confirm that the version getter still gives the same result in three cases: a parsable informational version, a missing attribute, and an unparsable one.